The VLC plug-in misreads VLC's now-playing page. Band names with a hyphen get cut, so "A-ha - Take On Me" shows artist "A" and title "ha". The idle page (a dash, then '|' with an empty file part) is also taken as a playing track. Hyphenated names should stay whole, and an idle VLC should count as not playing.

The page has the form "artist - title | file". IsPlaying trims the whole reply and treats only an empty reply or a bare "-" as idle. The idle page is " -  | ", which trims to "-  |", not "-", so IsPlaying returns true while nothing plays. When parsing, I split the whole reply on every '-' with RemoveEmptyEntries. That cuts "A-ha" at its hyphen, and the file part after '|' gets mixed into the pieces too. The file part itself is already taken separately by splitting the reply on '|'.

In both places I will first take the text before the first '|'. For artist and title I will split that text on the string " - " rather than on the character '-', so a hyphen with no spaces around it stays inside a name. A title that itself contains " - " would still split into extra parts, but that is rarer. The Winamp plug-in splits titles on '-' the same way and needs the same fix. Tests should cover two cases. The idle page must give IsPlaying false and report nothing. An A-ha track must be reported once with artist "A-ha", title "Take On Me" and the right file name.